The generic messenger classes are cluttered with redundant qualification. Every access to the static event table inside Messenger<T>, Messenger<T, U> and Messenger<T, U, V> repeats the full generic type name, and the parameterless Messenger invokes its callback through an explicit Invoke call. This makes the add, remove and broadcast paths harder to read and to compare across the arities. I want these classes tidied so they read the same way as the rest of the project, which is being cleaned up in the same pass. Listener registration, removal and dispatch must behave exactly as they do now.

Today each generic messenger class keeps a static eventTable, and each reads and writes it as Messenger<T>.eventTable, Messenger<T, U>.eventTable or Messenger<T, U, V>.eventTable. Adding a listener combines the stored delegate with the handler and writes it back. Removing does the same with subtraction. Broadcasting calls TryGetValue, then casts with `as` to the matching callback type. Inside each class the qualifier names the class the code already sits in, so it resolves to the same static field. The parameterless Messenger calls its handler with callback.Invoke().

Nothing is functionally wrong. This is noise. The long qualifiers make the add and remove lines hard to scan, and that hides the one thing that differs between them, the + and the -. Other classes are getting the same treatment in this pass. Explicit `this.` prefixes are going away, `new Action(...)` wrappers are becoming method groups, and redundant casts such as `(float)` on an int operand and `(int)` comparisons against enum zero are being dropped. The messenger should match.

The plan is to refer to eventTable unqualified inside each generic class and to call the delegate directly as callback(). The other fix the code suggests is to hoist shared logic into a common helper, but that would change structure, not just spelling, so I am keeping this to a like-for-like rewrite. Inside a generic type, the bare name eventTable binds to the static field of the current constructed type, which is exactly Messenger<T> for the same T. Each closed generic type still has its own eventTable field, but the table can hold entries registered with other parameter types, and the `as` check is what separates them. Calling callback() compiles to the same Invoke call, so ordering and exception behaviour stay the same. Handlers still run in the order they were added, and a throw in one still stops the rest.

On edge cases, the null handling stays where it is. Adding to a missing key casts a null Delegate, and delegate combine copes with null. Removing a handler that is not registered still relies on delegate subtraction tolerating null. A broadcast on a name with no entry still returns silently. A mismatched parameter signature still gives null from the `as` cast and falls through to the existing throw path. I also need to make sure no local or parameter named eventTable shadows the field in any of these methods, or the unqualified name would bind to the wrong thing. I'll check each method body for that.

Other files in this pass need no changes tied to this one. Calling code uses the public static API, and that API keeps its names and signatures. MessengerInternal's OnListenerAdding, OnListenerRemoving and OnListenerRemoved calls stay as they are.

A test should register two handlers on the same name for Messenger<int> and check that a broadcast runs both in order. It should remove one and check that only the other runs. Removing a handler that was never added should not throw. A broadcast on Messenger<string> with the same name should take the mismatch path and not reach the int handlers. The same checks should run for the two- and three-parameter variants, and the parameterless Messenger should still invoke its handlers.